The car selection screen reads and writes its saved state (gem count, per-car lock flags, the selected car) using hand-typed "ralretra.cutiecars.*" PlayerPrefs key strings, and the same literals are repeated across scripts such as the main menu. A single typo in any copy would silently read or write the wrong preference, and renaming a key means hunting down every occurrence. The keys should be referenced from one shared definition so every script agrees on them. The saved-data behaviour must not change: existing players must keep their gems, unlocked cars and selection.

Right now the car selection script builds every PlayerPrefs key inline. The gem label in the setup code reads "ralretra.cutiecars.gemcount". The selection handler writes "ralretra.cutiecars.selectedcar" in three branches, checks "ralretra.cutiecars.carlock" with the car index appended (default 1, meaning locked), and reads the gem count both to test affordability and to subtract the unlock price. The "not enough gems" message reads the count once more. The same gem key string appears five times in this one class, and the main menu repeats the pattern with "ralretra.cutiecars.playingstage".

Nothing fails today, but the duplication is fragile. A mistyped literal compiles fine and quietly creates a separate preference. The lock key is also a prefix that gets concatenated with intCar, so its exact spelling matters in more than one place. What I want is named constants in a shared GameKeys class. Every call site then refers to GEM_COUNT_VAR, CAR_LOCK_FLAG, CURRENT_SELECTED_PLAYER and, in the main menu, CURRENT_SELECTED_SCENE, and the compiler catches a misspelled name.

I could instead wrap PlayerPrefs in typed helpers such as GetGems and UnlockCar. That would be neater, but it means more churn across scripts that are otherwise just using PlayerPrefs directly. Plain string constants keep the calls and their default arguments exactly as they are, so the change is a mechanical substitution that is easy to review.

The constants' values have to match the old literals exactly, or existing save data becomes invisible. CAR_LOCK_FLAG in particular must be the bare prefix "ralretra.cutiecars.carlock" with no separator, because the code still appends intCar. The defaults stay as they are: 1 for the lock check, 0 for the gem reads that pass one, and no default for the label and the gems-needed text. The branch logic, the interstitial calls and the scene loads are untouched. Other scripts that still use these literals, such as whatever reads the selected car or the playing stage, probably need the same treatment. Those remaining occurrences need a look, and the main menu's stage key goes over in the same pass.

A test should pin down that each GameKeys constant equals its historical string. It should also check that a car unlock with enough gems writes 0 under the carlock key plus the index, reduces the gem count by carUnlockGems[intCar], and stores carName[intCar] under the selected-car key. Car 0 needs no lock check, and a locked car with too few gems should show the difference in txtGemsNeeded and open msgPanel.